Unzipping an archive into a chosen folder deletes the wrong directory: it wipes a folder named after the zip file rather than the target folder. Files already in the target survive, and an unrelated folder can be destroyed. Unzip should replace only the folder it was asked to extract into.

Right now `Unzip` takes the zip's file name, strips the extension with `Path.GetFileNameWithoutExtension`, and deletes that directory recursively if it exists before extracting into `unzipPath`. That only works when the target happens to share the archive's name, as in the current test with "out.zip" and "out". Otherwise a folder like "backup" next to "backup.zip" gets deleted, and stale files in the real target remain. The fix is to clear `unzipPath` itself, since that is the directory being replaced. Guessing a folder from the archive name has no basis once the caller states the destination.

The test should use different names for zip and target. It should pre-create a "backup" folder and assert it survives. It should also check that a stale file in "out" is gone, and that a pre-existing "out/a.txt" is overwritten with the archived content rather than left as "old".